Under Mono, the document-association window opened from the invoice export window falls behind that window and cannot be reached. Message boxes it raises can also end up hidden underneath it. It should stay above the export window while it is usable, as it does on Windows.

On Windows, a window stays above the window that owns it. The export window now shows this association form with itself as owner. Under Mono, though, the window manager raises the modal export window over the windows it owns, so the association form probably still ends up hidden. My fix is to make the form TopMost, but only under Mono, detected through Type.GetType("Mono.Runtime"), so Windows behaviour is untouched. I considered setting TopMost once at load, but that would bury any message box the form raises while it is disabled: the box would sit under a topmost window. So I tie TopMost to Enabled, recomputing it on both Load and EnabledChanged in one handler.

A test on Mono should pin down three things. The form stays above the export window after that window is clicked. A message box raised from the form appears on top of it. Afterwards the form is topmost again. On Windows, TopMost should stay false.